Quickly switching a GUI screen between showing and hiding leaves it in a broken state. If one fade is still running when the other is requested, both drive the alpha at once, and the earlier fade can finish late, leaving the screen visible when it should be hidden, or blocking clicks while hidden. The most recent request should always win.

In BaseGUIControl, FadeOut is misnamed: it fades the CanvasGroup up to 1 over 0.5 s and only sets blocksRaycasts to true in OnComplete. FadeIn clears blocksRaycasts and fades to 0. Neither keeps the tween it starts, so nothing stops the previous one. If FadeIn follows a FadeOut within half a second, two DOFade tweens fight over alpha, and the FadeOut completion still fires afterwards. That turns raycast blocking back on over a screen that is fading away. The reverse order leaves a stale fade to 0 racing a fade to 1.

I will keep the running tween in a single Tween field and kill it at the start of FadeOut and just after the raycast cut in FadeIn, before the immediate branch as well, so an instant switch also cancels any pending fade. Kill without completing means the stale OnComplete never runs, which is the point. It also means that earlier caller's callback is silently dropped, and callers that depend on it still need a look. On the first call the field is null. Kill is a DOTween extension, so it probably copes with that, but I will check. The tile sequences and PreviewBall are getting the same kill-before-restart treatment. A test should call FadeOut and then FadeIn within 0.5 s, wait past both durations, and assert that alpha is 0, blocksRaycasts is false, and only the second callback fired.